After a drag finishes, the input manager still treats the object where the touch began as the current target. A later tap on a different object is misrouted and never reaches that object's touch handlers. Drags should release their target completely when they end. Input handling should also cope with more simultaneous touches than it can buffer.

When a drag ends, the input manager sets isDragging to false, calls DragEndAction and clears draggableScript. It leaves initialToucheableScript set to the object where the touch began. The next touch can then be matched against that stale reference. In the test scenario, a tap on object b after dragging a should produce "down" and "up" on b and nothing on a. With the stale reference, it probably does not. The fix is to clear initialToucheableScript next to draggableScript in both drag-end branches, which are near-duplicates of each other. Fixing only one branch would leave the bug alive on the other path.

Separately, the touch loop runs up to getTouchCount(). That count can probably exceed the length of touchesBuffer. I bound the loop by touchesBuffer.Length as well, so extra touches are skipped rather than indexing past the buffer. A test should cover drag-then-tap on another object and leave a's calls empty.